The direct-update test for the minimum-price table (Gd_DgtoiThieu) checks more than it needs to. Besides confirming that an update filtered on XaId 5 touches two rows, it runs a second update whose filter matches nothing and expects zero. Trim that extra case so the test sticks to the behaviour it is meant to pin down.

Right now the test stamps a Gd_DgtoiThieuEntity with Otc 7.5 and calls UpdateEntitiesDirectly twice inside one adapter. The first call filters on XaId equal to 5 and is expected to return 2. The second filters on XaId equal to 99 and is expected to return 0. After that, SQL checks confirm two rows with OTC 7.5 and CHN in 10 or 20, and a Max(XaId) of 6 for OTC 3. The zero-row call probably tells us little about the manager code this test follows. It mostly restates that a filter matching nothing updates nothing, which is the adapter's job and not the manager's. The same kind of "matches nothing" or extra-angle checks are being dropped from the sibling tests too, so this keeps the suite consistent.

I drop the none variable and its assertion and leave the XaId 5 update and its count of 2 as they are. The SQL count and max checks afterwards stay the same. They still pin down that the intended rows changed and that a row with XaId 6 keeps OTC 3. The second call updated nothing, so removing it does not change the state those queries see.